In the price column (column 3) of the projections grid, typing a quantity over a price that uses a thousands separator, such as "3/$1,250", is rejected with "Invalid Characters Detected". It should be accepted and shown as "3/$1,250.00", the same way "3/$5" is. Entries with junk after the price, such as "2/5x", must still be rejected as they are today. Users enter large prices this way, so the grid should accept them.

At the moment, case 3 accepts the quantity/price form only when `priceFormat` matches the whole text. The pattern is anchored at both ends and allows only digits, an optional "$", an optional decimal part and trailing spaces, so a comma in "1,250" makes the match fail. The text then drops to the plain-number check below, which does not accept it either. The quantity/price branch itself strips "$", splits on '/', and passes the right side to `decimal.Parse`, which probably accepts grouping separators under the current culture. The only thing that blocks the input is the regex.

I could add commas to the pattern, but then the regex would be guessing at culture formats. I would rather let the regex check only the start of the text, the quantity, slash and leading price digits, and let `decimal.TryParse` decide whether the rest is a valid price. If parsing succeeds, I format the price as before, mark the row header with `TableColors.PendingEdit`, set `_isFormDirty` and return. If it fails, the code must not throw. It falls through to the number check, so "2/5x" still matches the loose prefix, fails to parse, and is still rejected by the existing path. I also need to update the comment above the regex, because it currently says the whole text has to match. The test should pin down both cases: "2/5x" still gives "Invalid Characters Detected" and leaves the cell empty, and "3/$1,250" shows no message and ends up as "3/$1,250.00".